The protocol manager's methods for subscribing and unsubscribing protocol handlers are misspelled as "Listent". The misspelling shows up in every manager and view that registers for server messages. It makes the API harder to find and search for, and it keeps the typo spreading into new code. The methods should be called by their correct names, AddProtocolListener and RemoveProtocolListener, everywhere they are used. Behaviour must not change.

Right now NpcManager registers _OnNpcSyn and _OnNpcInfoUpdate for CMD_NPC_SYN and CMD_NPC_INFO_UPDATE in its init path through ProtocolManager.instance.AddProtocolListent. OnDispose calls reset() and then removes both handlers with RemoveProtocolListent. The "Listent" spelling comes from ProtocolManager, so the real fix is to rename the methods there to AddProtocolListener and RemoveProtocolListener. Then every call site has to follow: NpcManager, NewbieGuideManager, PKModeManager, TipsManager, RechargeManager, RechargeProxy, and the views that subscribe in OnEnable or OnEnableView and unsubscribe in OnDisable or OnDisableView. I could keep the old names as obsolete forwarding wrappers, but a plain rename is cleaner. The compiler will flag any call site I miss.

This is a pure rename. The protocol ids, the handler delegates, and the order of each add relative to its request or removal stay exactly as they are. The OnSeneEntered event handler name has a similar oddity, but it belongs to a different subsystem and I leave it alone here. I still need to search the whole project for "ProtocolListent", including files outside this set and any reflection or string-based uses, so nothing is left behind. There is no new behaviour to test. A clean build is the main check, plus confirming that registration and removal still pair up, so a disposed manager or disabled view no longer receives its messages.